When the safe-area adjustment runs more than once, the panel keeps shifting further by the portrait top offset each time, because the offset stacks on whatever position the panel already has. The panel should always end up one offset away from its original placement, however often the adjustment runs.

Right now the adjustment subtracts `positionOffset` (built from `portraitTopOffset` on the Y axis) from `rect.position` in place. That is fine the first time. But if the method runs again, for example on an orientation or resolution change, probably through the `apply()` coroutine started in `Start`, the subtraction compounds and the panel drifts. The fix is to record `rectTransform.localPosition` in `Start`, right after grabbing the component, and to reset `rect.localPosition` to that stored value before subtracting. The result then no longer depends on how many times it has run.

I store the local position, not the world position, because the canvas may rescale or move between runs, and a cached world position would go stale. The subtraction still happens in world space, as it does now. A test should call the adjustment several times and check that the final position equals the initial one minus a single offset.